The test projects each carry their own copy of the same helper for grabbing a free loopback port. The Store tests have a private one inside their fixture. The AuthProtocols test parts have a public one, alongside their own repository-root lookup. Any fix or change to how ports are picked, or how the repository root is found, has to be made in several places, and the copies can drift apart. The tests should get free ports and the repository root from one shared place. Test behaviour should stay as it is.

In the Store fixture, a private static FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads back the assigned port from the LocalEndpoint, and stops the listener. The fixture uses it in two places. It picks the FarmServer's port when the farm is up. When the farm is down, it fills the FARM1 placeholder in Web.config with a port that nothing listens on. The fixture already leans on WebServer, through WebServer.RepositoryRoot and by constructing the WebServer itself. The AuthProtocols Parts class has an identical FreePort and its own FindRepositoryRoot, which walks up from the base directory looking for the 001_AuthenticationClient folder.

Both copies should go in favour of the shared WebServer helper. That type already exposes RepositoryRoot and is referenced by every suite, so WebServer.FreePort is the natural home for the port helper. Store calls it in both spots. In AuthProtocols, DelegatedServer, the CallbackServer setup and Parts.Copy switch over to the shared members through a using of WebApplication.Tests. Making the Store private method public, and having others reach into the Store fixture, would couple unrelated test projects, so I avoid that. Once the helpers are gone, the System.Net.Sockets import in the Store file is unused and should go, and so should System.Net and System.Net.Sockets in Parts. Store still uses other System.Net types, so its System.Net import probably needs to stay.

The shared FreePort has to behave exactly like the removed copies: loopback only, port taken then released. I should confirm WebServer.RepositoryRoot resolves to the same directory FindRepositoryRoot found, probably by checking for the same marker folder, or Parts.Copy will search the wrong tree. The main test is that the existing Store and AuthProtocols suites still pass. That covers the farm-down case, where the config gets an unused port, and the delegated servers binding to their chosen ports.